The stream-mode helper in StreamModeCalculation is misspelled as "GetSreamMode", so every call site in the Nx400 equipment logic repeats the typo. It makes the API harder to find and read. The method should be spelled correctly everywhere, with no change in behavior.

Today the Nx400 code calls StreamModeCalculation.GetSreamMode in two places. Each call starts from default values of resolution 1280, quality "fine" and frame rate 30, plus a bitRate. The method fills these in by ref from screenNumber. The misspelling is in the public static method's name and in its debug log string. I'm renaming it to GetStreamMode in the common class and updating both call sites to match. I'm not adding a forwarding alias under the old name, since keeping the typo alive defeats the purpose. The signature, ref parameters and logic stay exactly as they are.

Other equipment classes probably call the old name as well, so I still need to search the whole solution for GetSreamMode. Any call I miss would stop compiling. The debug log string inside the method still says "GetSreamMode". That is cosmetic and could be fixed separately, but anyone grepping logs should know about it. The build succeeding is the real check. An existing test of the stream-mode values per screen count should pass unchanged once its call is renamed.